The renovation screen's task button should open the furniture list for a build goal. It picks the goal's first item, or that item's type when the item is -1. A goal with no items leaves the button with nothing to open. The config tests should guarantee every build goal lists at least one item.

The config test already checks invariants the UI relies on. For example, each research node's detail must name what it unlocks through Desc2 and Desc4. Nothing checks TaskBuildGoalConfig yet. The renovation's task button reads the first entry of GoalItemID, and when that entry is -1 it uses the item type instead. An empty GoalItemID would probably leave the button without a target, or fail on the index. The new principal-task flow depends on this path working: a bed to place, marked done once the bed is placed. So I want the data guarantee stated next to the others.

I'll assert, across every TaskBuildGoalConfig, that GoalItemID is not empty. I'll add a comment explaining what the button does with that first entry and the -1 case. I won't check that -1 maps to a valid item type here, because that belongs to the UI code and its tests. The check should catch a future config row that drops its item list.